In SoundManager, the mixer-group lookup stores the result of GameplayMixer.FindMatchingGroups in a local called `mixers`. Those values are audio mixer groups, not mixers. The clip loader stores a freshly loaded AudioClip in a local called `cache`, which is what goes into soundDict and invSoundDict, not a cache. The names make the code harder to read and invite mistakes when the two caches are edited later. The names should say what the values are. Behaviour, log messages and caching must stay exactly as they are.

In the mixer lookup, the result of FindMatchingGroups is held in `mixers`. The code logs an error and returns null when it is empty. When there are several, it takes the first entry whose name ends the path and records it in both _invMixerCache and _mixerCache. Otherwise it falls back to the first entry after logging. Every element is a mixer group, yet `mixers[mi]` reads as if a whole mixer were being cached. In the clip path, `Resources.Load<AudioClip>(path)` lands in `cache`. That value is then written into soundDict and, if non-null, into invSoundDict keyed by the clip. Calling a clip "cache" in code that manages two real caches is confusing.

I'll rename `mixers` to `groups` and `cache` to `clip` and change nothing else. The comparisons stay `Length == 0` and `Length > 1`, and the loop bounds, the EndsWith match, the error strings and the null check before writing invSoundDict stay identical. I'm not renaming fields like _mixerCache or _invMixerCache. They may be referenced elsewhere, and renaming them would widen the change beyond local readability. Other files that change alongside this probably need a look to make sure nothing depends on these locals, though as method-scoped variables they shouldn't be visible outside.

Since the change is purely a rename, existing behaviour tests are the right guard. Useful cases are: an unknown path returns null and logs an error; multiple matches resolve to the group whose name ends the path; a missing clip is stored as null in soundDict without an invSoundDict entry.